The calculator drop-down's OK and Cancel buttons are effectively missing. The calculator fills the whole drop-down height, there is no gap beneath it, and the buttons come out with zero size, so users can't confirm or cancel from the drop-down. The calculator should give up a strip at the bottom, with OK and Cancel at a usable size and sensible padding between and under them.

The four readonly layout fields for the button strip, DEFAULT_BUTTON_SPACE, DEFAULT_BUTTON_HPAD, DEFAULT_BUTTON_VPAD and DEFAULT_BUTTON_SIZE, are declared but never assigned, so they stay at zero. The sizing code subtracts DEFAULT_BUTTON_SPACE from the calculator's height, which takes nothing off, so the calculator fills the whole area. The buttons, which probably take their size and padding from the same fields, end up as zero-size rectangles. The fields are readonly, so the simplest fix is to give them initializers where they are declared. I'll use 31 for the strip space, 5 for the horizontal pad, 4 for the vertical pad and 60 by 23 for each button. That way there are no constructor changes, and every place that reads them picks up the values. I'll also rewrite the summary comment and the note in the sizing block, since both describe the zero behaviour.

The numbers need to fit together. A 23-pixel button plus a 4-pixel pad should sit inside a 31-pixel strip, but I still need to check how the button placement code uses VPAD and the spacing. I also need to check what happens with a very small drop-down. If its height is under 31, the calculator's height goes negative, and nothing guards against that yet. A test should check that the calculator's height equals the given height minus 31 and that both buttons come out 60 by 23.